The Android logging test hard-codes the full Java package of the SDK's LogAPI class. That ties it to one vendor namespace, so any change to the package path breaks the test even though logging still works. The test should only require that calls go to a class ending in LogAPI. It should still check the exact sequence of page, consume and death-score log calls.

Right now the test builds its expected prefix from a constant holding the full "android: com.joymeng.gamecenter.sdk.offline.api.LogAPI." string. The setDeathScore assertion repeats that same package literally. The test therefore checks something it doesn't care about: which package the LogAPI class lives in. The behaviour it is really after is the order and arguments of the log calls: initLogT, setPageType, setPageFrom, setPageTo, setPageRemark, sendLogT, the consume calls, and setDeathScore(77).

I'll take the prefix from what was actually recorded. After the AdvanceBtn click, AndroidJavaClass.Calls[0] should be the initLogT call, so I cut it at the index of "initLogT" and keep the part before it. That relies on the first recorded call being initLogT. If it isn't, IndexOf returns -1 and Substring throws, which is a loud failure I'm fine with. To keep the test meaningful, I assert the prefix ends with ".LogAPI.". Then I prepend "android: " to form the Api used by the page and consume assertions. The death-score check reuses the bare prefix without "android: ", because that is how Calls records entries. Everything else stays as it is.